The village and the campfire scene logic each carry their own identical copy of the peaceful-scene behaviour. Both hold the item level-up, royal rank and credit settings and place the player at the respawn point. Both turn off fighting, let back ask to quit, send the end of the game to character select, and handle the dialog requests to visit another player's camp and to play the royal rank and credit shows. Any fix to one copy has to be repeated by hand in the other, and the copies are already drifting apart. I want a single shared implementation that both scenes use, with no change in behaviour for players.

Today VillageLogicScript derives straight from BaseLogicScript and implements everything itself. GetCanFight returns false. InitInherit works out a position and a Y rotation from GetRespawnGameObject, falling back to the origin, then calls InitPlayer and Player.Stand. UpdateInherit calls CheckQuitButton. ProcessPacketInherit returns false, and OnEndGame goes to OnGotoSelectPC. It also holds the serialized fields m_itemLevelupPlaySec, m_royalRankUpPlaySec, m_royalRankUpBlockCancelSec, m_royalRankUpEvents and m_creditSceneName. It has SendOtherPlayerCampFire with its confirm and fail handlers, OnRoyalRankUpSuccess and LoadCreditScene. CampFireLogicScript repeats almost all of this word for word. The one real link between them is that the village's move confirm hands the visited creatures to CampFireLogicScript.SetVisitedCreatureInfos before it loads "Campfire_Map_R".

The cause is plain duplication. The obvious alternatives are a helper component or static utility methods. Neither fits well, because most of the shared code overrides virtual hooks of BaseLogicScript and uses its members: StartCoroutine through the boomerang, StartScenePlay, GetRespawnGameObject and InitPlayer. So I'll put an abstract PeaceLogicScript between BaseLogicScript and the two scenes. It will own the fields, the overrides, the dialog requests and a protected InitPlayerAtRespawn. Scene-specific parts stay in each subclass: the sync target, camera targeting in the village, visitor display and guild flag in the camp, and the village server handling.

The visited-creature hand-off moves as well. It becomes a protected static s_visitedCreatureInfos on the base class. The confirm handler writes it directly, and CampFireLogicScript reads it when it shows visitors. This drops the village's dependency on a camp-side setter. Because the field is static, it lives on the shared base class and not on a particular scene instance, so a write from the village is still visible after the camp scene loads. The village version and the camp version of the request were the same apart from the doc comment, so merging them loses nothing.

There are edge cases I have to watch. The serialized fields keep their names and declared defaults on the base class. Unity should keep values already set on scene objects, but I'll check the village and campfire scenes after the move. m_onCampMoved is still per instance and is cleared on both confirm and fail, as before. InitInherit order matters in both scenes: HasToSync is set first, then the player is placed. In the village the camera then follows the player, and in the camp the visitors and guild flag come next. I'll keep that order. Callers in the dialogs that reach these methods through a VillageLogicScript or CampFireLogicScript reference should still compile, because the methods are public on the base class. Any caller of CampFireLogicScript.SetVisitedCreatureInfos needs a look, though, since that setter probably goes away.

The village file then needs fewer usings: System, ServerLibrary.Packets.Guild and UnityEngine are no longer used there. I'll recheck that nothing else in the village-server region relies on them before removing them. OnDestoryInherit still calls RemoveOtherPlayers and then base.

For tests I want to pin down the following. Both scenes report GetCanFight as false. The player spawns at the respawn transform, or at the origin with zero rotation when there is none, and stands. A successful camp move from the village calls the callback with true, and the camp scene then shows the visited creatures. A failed move calls back false, and a failed confirm does not load the scene. OnEndGame still leads to character select, and LoadCreditScene loads m_creditSceneName.